After switching guns with the change-weapon button, the player still walks at the old gun's speed, so the new gun's own movement speed is ignored. Swapping from the pistol to the smg, the player should walk at the smg's rate right away.

In the weapon swap, the code exchanges Data.PrimaryWeapon and Data.AssistantWeapon. It then computes attackingMovementSpeed and noAttackingMovementSpeed from CurWeaponData, and only after that assigns curWeaponData from the new primary. So both speeds probably come from the weapon that was just put away. Even if they were right, nothing pushes them into the speed the player actually moves at until some later update. My fix is to assign curWeaponData before deriving the two speeds and then call UpdateMovementSpeed so the active speed takes effect at once. I could inline the speed selection here instead, but UpdateMovementSpeed probably already chooses between the attacking and non-attacking value, and reusing it keeps that choice in one place.

The test should press BtnChangeWeapon, push the stick right, step ten frames, and check that x is 0.855. That is the smg's 95% of the pistol's 0.09 per step. It pins down both the ordering and the immediate refresh.